The phonebook collector compares and assigns entry types using bare integers: 0 for the global phonebook, 1 for users, 2 for groups and 3 for personal entries. It also carries casts that serve no purpose. A reader cannot tell what the numbers mean without looking elsewhere, and they can silently drift from the real type definitions. The code should say which list type it means, with behaviour unchanged.

When filtering PhonebookWorker.Phonebook.Data, the loop keeps an entry if addUsers matches Type 1, addGroups matches Type 2, or addGlobalPhonebook matches Type 0. Personal phonebook entries are created with Type 3, given RefId -1, and folded into the checksum. The meaning of these numbers lives in PBXPhonebookEntry.ListType, which already has members named User, Group, Phonebook and LocalPhonebook. Since Type is an Int32, I cast each enum member to Int32 at the comparison and at the assignment. That ties the code to the named members rather than retyping their values here. Changing Type itself to the enum would ripple further than this cleanup warrants.

I also drop the `(object)` cast before GetHashCode on phonebookEntry. It probably resolves to the same virtual call either way, but it is worth checking that PBXPhonebookEntry does not hide GetHashCode with a `new` method, because that would change the checksum. Before relying on this, I still need to confirm that ListType's underlying values really are 0, 1, 2 and 3 as used here. A test should build entries of each type and assert that the include flags select exactly the same set as before. It should also check that personal entries still come out with Type 3.